A player's avatar from the old scene can arrive during a restart, after the host has moved into the reload scene that waits for the other players. Today the host does not handle that avatar: it stays in the room cache and is replayed to players in the next level. The host should drop such an avatar from the cache and clean it again once the next level is up.

Right now the host already deals with an avatar that arrives after a level change. Bob gets kicked when his old-level avatar shows up late, and a stale avatar is uncached on instantiation-id and view-id events, while Ann stays in the room. What is not covered is the reload scene a restart passes through. While the host waits there for the others to report ready, a joined player's previous avatar can still arrive. Because the host is leaving that scene anyway, kicking the player is the wrong response. The avatar should just be removed from the room cache and logged as "arrived in a scene the host is leaving". The cleanup also has to run again after the next level loads, so the instantiation is not replayed there.

I'll extend the existing cache test with a second joiner, Cal. After the restart I'll run into the reload scene and have Cal's old avatar arrive. The test then checks the log line, marks Ann and Cal reload-ready, and runs on until LevelGenerator.Instance exists. Last, it asserts that the 202 uncache event for Cal's instantiation id was sent twice.